The form-load test checks only some of the camera values restored onto the UI. It covers the video window, colour level, sharpness and iris level. It does not check live red and blue gain, the red paint correction text, or whether flash correction is on. A regression in restoring those settings would go unnoticed, so the test should cover them too.

The test builds the form from a set of fake return values. It then asserts that the video window is visible, sized to the crop width and height, and placed two pixels to the right of the form. It also checks that ColorUpDown, the two sharpness up-downs and the live-brightness scroll bar hold the matching values. Other controls that are probably filled from the same camera readback go unchecked: the red and blue live-gain up-downs, the red colour correction text box, and the flash correction radio button. If their wiring broke, the test would still pass.

I'll add assertions next to the existing ones, in the same style. RedUpDown and BlueUpDown are cast to int and compared with ReturnLiveRed and ReturnLiveBlue. The text box is compared with ReturnRedPaint.ToString(). radioButtonCorrectionOn's Checked is compared with ReturnFlashCorrection == 1. That comparison fixes the rule that only 1 means on. I still need to check that these control names exist on the form and that the fake values differ from the controls' defaults, so the new assertions really catch a missed assignment.